Opening the "other concepts" screen for a record that has already been invoiced should leave it read-only. Today nothing in the test suite guarantees that the Accept button, which saves the concept's type and reference, is switched off in that case. A regression could let users silently change data on an invoiced concept. Add coverage that fails if that button stays enabled for an invoiced record.

Frm_OtrosConceptos can be opened on an OtrosConceptosFactura identified by its COD_OTROS_CONCEPTOS and SERIE_FACT. Once the row carries a COD_FACTURA it belongs to an invoice, and the screen is meant to be read-only. BtAceptar is the button that persists the type and reference. I believe the form already disables it in that state, but that needs a check in the form code. Either way, nothing in the tests pins it down, so a refactor of the form's load logic could quietly re-enable saving.

I'll add a test alongside the existing invoicing tests. It inserts a concept for the active series and a helper client, then marks it invoiced by writing COD_FACTURA directly with Entorno.Sql. The value comes from NuevaFactura, so it refers to a real invoice rather than a made-up number. Going through SQL avoids running the whole invoicing flow just to set the state. The test then opens the form through Pantallas.Abrir, reads "BtAceptar" with Pantallas.Campo, and asserts that Enabled is false. I'm checking the button's state rather than trying to click it and compare the stored row, because the disabled button is the contract the user actually sees. The test only needs to fix the invoiced case. No production code changes.